When the configuration file groups section declarations inside a sectionGroup under configSections, reading the section types stops at the group's closing tag. Any sections declared after the group are never registered. All declared sections should be read, nested or not, up to the end of configSections.

ReadSectionTypes loops over reader.Read(), registers every "section" element into htSectionTypes, and breaks on the first EndElement it meets. That assumes configSections is flat. When a sectionGroup sits inside it, the group's closing tag is the first EndElement, so the loop quits early. Sections declared after the group are then silently missing. The existing comment even admits this. I want the loop to keep going through nested groups and stop only at configSections' own end tag.

The simplest fix is to note reader.Depth on entry and break only on an EndElement at that same depth. Nested end tags are deeper, so they pass by. Counting start and end elements by hand would also work, but it is clumsier. Relying on Depth does assume the reader is positioned on the configSections start element when the method is called, so the caller needs a look. If configSections is an empty element, no matching EndElement exists and the loop could overrun into the rest of the document, which is worth checking too. A test should declare sections before, inside and after a sectionGroup and assert that all of them are registered.